If the player signs out while the quest list is still loading, the quests panel keeps showing its loading spinner indefinitely. Signing out mid-load should leave the panel idle with no dailies listed, the same as signing out at any other time.

In ServerQuestsViewModel the refresh path bumps _loadEpoch, reads Jwt(), and when that is null it only calls ClearAll and returns, leaving IsLoading untouched. If a load is already running, it set IsLoading to true. The sign-out probably triggers a fresh refresh through the account change, and that refresh increments the epoch. When the older load finishes, it sees it is stale and skips its own cleanup, which includes dropping the spinner. Nothing else ever sets IsLoading back to false, so it stays true.

I could let the stale load always reset IsLoading, but then it could clear the spinner while a newer signed-in load is still running. The epoch guard exists to prevent exactly that. The signed-out branch is the newest load, and there is nothing left to wait for, so it should set IsLoading to false itself before ClearAll. A test should start a refresh, remove the account while the progress request is out, and then check that IsLoading is false and Dailies is empty.